Nothing checks the diamond shop reached from the map. Nobody confirms that it opens on its diamond tab, that this tab lists the offers the game ships with, or that switching to the gold tab lists the gold offers. A regression there would hide what players can buy and go unnoticed. I want coverage like the other "D" job tests: open the diamond shop and confirm that each tab shows the shipped offers.

The other job tests in this class share a setup pattern. They call BootAndLoginTests.ExceptionManager(), take the L2 window, register the widgets a screen expects through Widget<T>, load the house scene panels with HouseScene, and drive it with BootAndLoginTests.Tap. The diamond shop has no such test yet. Its scene path runs through Item_Places, Item_Shop and Shop Window to DiamondShopWindow, so I load those four panels. Before that, the L2 window needs its four L2Type_rb radio buttons filled in, as it probably does for other shop tests. The offer rows are built from the Diamond_Item_En and Gold_Item prefabs under New Prefab/LittleSquareItem. Their children Diamod_Num, Diamond_Cost, ShopItemBuyBtn and Price_Icon have to be registered on the loaded prefab transforms, or filling a row would probably fail. The odd spelling "Diamod_Num" is the name the code looks up, so I keep it as is.

The test should pin down what a player sees. After tapping Item_Diamond, the ShopItem_List scroll list should hold the shipped diamond offers. Setting the ShopLabel_Gold radio button should refill it with the gold offers. One edge needs care: the list counts pages, not single offers. Two offers fit on one page of eight, so the expected count is 1 for each tab. I note this in the comment so nobody later "corrects" it to 2.